The wrapper cache's add and remove operations touch the shared subject-to-wrapper dictionary without the lock that CreateWrapper uses. Concurrent adds, removes and creates can corrupt the dictionary or throw. All mutations of the cache should be serialized the same way.

Right now AddWrapper calls subjectToWrapper.Add directly, and its doc comment even says it skips the lock used by CreateWrapper. RemoveWrapper does a ContainsKey check and then Remove, also with no lock. A plain dictionary is not meant for concurrent writers. If one thread creates a wrapper under the lock while another adds or removes outside it, the internal state can break. The check-then-remove pair can also race with an add of the same key. The fix is to take the same lock on subjectToWrapper in both methods. Locking on the dictionary matches what CreateWrapper probably already does, so all three operations share one monitor. I'll update the doc comment to match.

A concurrent dictionary would also work, but it would mean reworking CreateWrapper's locking, so one shared lock is the smaller change. Add still throws on a duplicate key, and that behaviour stays the same. The other readers of subjectToWrapper still need a look to check they use the same lock. A test should hammer create, add and remove from several threads and check that the dictionary stays consistent and no unexpected exceptions surface.